Every UI test class in this suite carries its own copy of the same small helpers, such as finding a control by name, setting a value, clicking a button, settling background loads and opening a screen from the menu. The copies already differ. They should live in one place so the tests stay consistent and easy to maintain.

This file declares its own private Find<T>, which casts the single match of parent.Controls.Find(name, true). The same one-liner is repeated in the sibling test classes, along with slightly different versions of Set, Click, Settle, Server and FromMenu. One FromMenu wraps failures with ServerFixture.Messages and another does not. One Settle waits a fixed half second. I am collecting these into a shared static Screens class. Each test file then imports it with using static UserInterface.Tests.Screens, so calls like Find<UltraTextEditor>(screen, ...) still compile unchanged. The alternative is a common base class, but the classes already take constructor fixtures, and a static import keeps them independent.

For this file, that means removing the local Find and adding the using directive. The shared Find must keep the same semantics, exactly one match cast to T, or lookups that currently throw on duplicates would change behaviour. Once this is done, the existing product tests should pass as they are. That is the check.